When I enter a board component value such as a divider resistor, sense resistor, inductor value or transformer turns count, the value kept for calculation loses its fractional part. Entering 4.7, for example, stores a converted value that is cut down to a whole number. The VIN, VOUT and IIN scaling is then computed from the wrong component values. Every board entry in this window should keep the full converted value of what was typed, whatever the field shows on screen, so the derived scaling matches the real hardware.

Most click handlers in this window open an input dialog and write the rounded text into the matching Board label. It then stores md_Conversion.Board_Conversion("Val", index, ToSingle(data)) into md_Declarations.Board at [index, Name]. This happens for indices 1 through 9, 15, 18 and 19. Every one of those stores wraps the conversion result in an (int) cast. The existing comment near Board7 already says so: the text shows the rounded value, and the cast truncates the converted result that goes into Board.

That truncation is the bug. Typical component values are not whole numbers: 4.7 kΩ divider legs, fractional inductances, and scaled values from Board_Conversion. All of them get chopped toward zero. VIN_Setup and VOUT_Setup are called after edits to indices 1/2 and 3/4 because those pairs form the dividers, and the IIN scaling is redone after index 6 and 15. Those routines therefore compute ratios from truncated numbers. A truncated small resistor can shift a divider ratio by a large fraction, and a value below 1 becomes 0.

The fix is to drop the (int) cast everywhere and store what Board_Conversion returns. Board probably already holds a floating-point type, since the cast was there to narrow something. Before relying on that, I still need to confirm the element type of md_Declarations.Board and the return type of Board_Conversion, so the plain assignment compiles without an implicit narrowing. I considered replacing the cast with Math.Round to match the displayed text. I rejected it because rounding still throws away real precision, and the displayed value is only a display concern. I also considered changing what the labels show, but that is not what's broken. The Board7 comment should lose its sentence about truncation, because it would otherwise describe behaviour that no longer exists. The remark that the text is rounded while Board is not stays accurate.

Edge cases: the single-value handlers guard the store with data != null so a cancelled dialog leaves Board alone. That guard is unaffected. The paired inductor (8/9) and 18/19 stores write both values together. They keep that shape and simply stop truncating. Conversions.ToSingle means values pass through float precision. That is far finer than anything a user types here, so I'm not widening that step. Negative inputs previously truncated toward zero and now keep their fraction. I'm not adding validation as part of this.

Anything else reading Board may have been written assuming integer-valued entries, for example formatting, comparisons for equality, or register encoding. Those consumers probably still work with fractional values, but they need a look, especially anything that converts Board entries back into register fields. There it may be correct for rounding to happen once, at the point of encoding, rather than at entry.

A test should enter 4.7 for the register 7 field and check two things: Board[7, Name] equals Board_Conversion of 4.7 rather than its truncation, and the label still reads 5. For a divider, entering fractional values for indices 1 and 2 should give VIN_Setup a ratio computed from the unrounded values. The same check on 3/4 covers VOUT_Setup. Cancelling the dialog should leave the Board entry unchanged.